Saving a job to the P2 format has two faults in this file. The A/B angle check compares each element's angles with themselves, so it never detects a change. When an element's A turns, for example a rapid rotated to A 30, the saved output does not reflect it. Separately, the turning-arc conversion reads its numbers with the machine's current culture, so on a system that uses a comma as the decimal separator the arc coordinates parse wrongly or fail. Saving should catch angle changes and give the same results under any culture.

In the comparison block, dbd holds the element's start point (dbXl, dbYl, dbZl) and is compared with its end point. ijkd, however, is built from globFeatElm[Ix].dbA/dbB/dbC and then compared with those same fields of globFeatElm[Ix]. withinTolerance therefore always succeeds and the A and B branches never fire. The intended reference is the element before this one. I take it from globFeatElm[Math.Max(Ix - 1, 0)] so that Ix of 0 does not index out of bounds; at 0 the element is just compared with itself, which is harmless. The other files guard against a negative Ix before this point, so clamping at the low end is enough. The comment above the A/B checks needs to say "against the element before". Neither branch sets bChangeBit, and I leave that as it is.

In the turning arc section, kz, x1, z1, x2, z2 and cx come from double.Parse on sLines entries with no format provider. Those strings are written with '.' decimals, so parsing under something like de-DE either throws or misreads the value. Passing ci, the invariant culture already in use in this method, fixes it where the parsing happens. Switching the thread culture around the save would be more intrusive.

For tests: the sample's rapid gets dbA = 30, and the saved text should show the angle flags set. A separate test puts elm[3] into "Turning" mode with fractional coordinates, runs the save with a comma-decimal culture on the thread, and asserts that the save succeeds.